When a spear knocks the player's helmet off and it lands against a wall, buying a helmet again leaves it detached and physics-driven instead of seated on the player's head. A bought helmet, whether or not the previous one broke, should come back attached, still and full.

HatInfor's OnEnable today only restores health to maxHealth and zeroes the local position. That assumes the hat is still parented to the head with its Rigidbody2D kinematic. When a hit knocks the helmet loose, it probably gets unparented and turned dynamic so it can fly and hit a wall. After that, re-enabling it puts it at local zero under whatever parent it has now, with physics still live, so it falls or drifts. My fix is to cache the original parent in Awake, before anything can reparent the hat. In OnEnable I then restore that parent, set r2.isKinematic back to true and clear the velocity, and only after that reset localPosition. I prefer this to fixing it up in the shop's buy path because the hat reactivates through pooling, so the reset belongs with the hat itself.

Order matters: reparenting has to come before the localPosition reset. In the job test I extend the helmet scenario. It closes the shop, throws the spear, hits the helmet into the wall, and then reopens the shop and buys the helmet. The test should check that the helmet's parent is the player's Head child and that r2 is kinematic again.